The diagram host no longer builds against the current host and element types. Its print-copy routine, connection creation, recalculation refresh and maximize handling still use members that the rest of the controls layer no longer offers. Port the host to the present API so the project compiles again. Printing a diagram must still produce a complete, measured copy with the blocks, I/O elements and connections at their original positions. Maximizing one sequence state's diagram must still collapse its siblings, restore them afterwards and notify listeners. Users rely on both features.

The host currently builds its print copy by creating a new DiagramHost and setting IsPrintCopy and ShowCalculatedProperties. It clones each block, I/O element and connection with Copy and adds them through AddElement, AddIoElement and Children.Add. It then calls UpdateRenderings before measuring. Connection creation also goes through Children. The recalculation path refreshes connections with UpdateData. The maximize handler reads IsMaximizing, MaximizedSequenceState and a DataRenderer with IsCollapsed and InitializeRendering, and it publishes a message built from IsMaximized and BlockName. The project probably no longer provides these names, which is why the file fails to build. I still need to check each replacement against the current types.

For the print copy I set IsPrintMode on the clone and drop the separate ShowCalculatedProperties assignment. I expect print mode to cover hiding calculated properties, but that needs a look, because otherwise printouts would start showing extra data. Cloning switches to DeepCopy. The copied elements are deep, so the elementMapping used to remap connections has to keep pointing at the cloned blocks, not at shared children. Every kind of element now goes into the single Items collection, including the connections and the I/O list, which I read from Items.OfType. I replace UpdateRenderings with InvalidateVisual before the existing InvalidateMeasure, UpdateLayout and Measure calls. The comment about laying out an off-screen copy still describes what happens.

After recalculation, the connections are invalidated as visuals instead of getting UpdateData. CollectCrossingPointsAndArrowPositions still runs first, so the crossing and arrow data are ready before the redraw. I need to confirm that a connection builds its geometry during render or measure. If it does not, invalidation alone would leave stale paths.

In the maximize handler I write out the logger as global::Core.Lib.BaseClass.Logger and call Warn. The short name is probably ambiguous or resolves to a different type here. The re-entry flag becomes UpdatingIsMaximizedFlags on the parent host, and the comment above it still explains its purpose. No maximized-state property exists, so I derive the state from GetSequenceStates by taking the first one whose DiagramHost is not null and has IsMaximized set. Collapsing means setting the DiagramHost's Visibility to Collapsed when the sender is maximized and to Visible otherwise, followed by InvalidateVisual.

The old sibling loop called straight into DataRenderer with no null check. A sequence state without a diagram host would throw there, so I skip those states. I add the same DiagramHost null check to the earlier maximized-state branch. The published message now takes the parent's Channel and DriveNode together with the sender's IsMaximized. Subscribers that expected the earlier fields will need a look to make sure they match on the new ones.

A test should build a diagram with blocks, I/O elements and connections. It should then check that the print copy has the same number of items, that block and I/O positions match the originals, that each cloned connection is a different instance from its source, and that the copy has a non-zero measured size. For maximizing, a test should check that siblings become Collapsed and return to Visible when the sender is restored. It should also check that a state without a DiagramHost is skipped without an exception, that a nested trigger is ignored while the flag is set, and that one message goes out with the expected channel, drive node and flag.